When the Excel reader's constructor fails, either because the file has no worksheets or because setting up the first sheet throws, its connection stays open. The caller never gets a reader object, so it cannot close it. Moving to the next worksheet also leaves the previous sheet's reader open while the new sheet's queries run. Both leaks should be fixed.

The constructor collects sheet names ending in "$" or "$'". If it finds none, it throws "There are no worksheets in this excel file." after the connection is already open. InitWorksheet can also throw, and nothing cleans up in that case either. Since the exception escapes the constructor, the caller has no reference to dispose, and the file probably stays locked. I'll call Close before the explicit throw, and wrap InitWorksheet in a catch that calls Close and rethrows, so the original exception comes through unchanged. This matches the close-before-refusal pattern the tab-delimited readers are getting. A using block doesn't fit here, because on success the connection has to stay open.

In the move to the next sheet, currentWorksheet is advanced and InitWorksheet runs while lineReader is still open on the connection. I'll close lineReader first so the new queries run on the connection by themselves. Tests should check that a workbook with no sheets throws and leaves the file free to reopen, and that a multi-sheet workbook advances and reads the second sheet without error.